When the updater runs without a configured organisation name, it opens a modal dialog asking for it, and it does so even in silent mode. A scheduled, unattended run then hangs until someone closes the dialog. Silent runs should exit without waiting for a person.

Right now, when MainWindowModel.Configuration is null or its OrgName is empty, startup builds an OrgDialogView around mainWindowModel and calls ShowDialog, then calls Current.Shutdown and returns. The existing comment already says this happens in silent mode too. A scheduled task therefore stays blocked on a dialog nobody sees. I only want to wrap the dialog in a check on silentMode and leave the Shutdown and return as they are, so every run still exits when the name is missing. I won't try to fill in the name or carry on with a default; that would only hide a configuration gap.

A test should check two things for a missing OrgName in silent mode: no window is constructed and the app shuts down. It should also check that in interactive mode the dialog is still shown before shutdown. A silent exit with no trace is hard to diagnose, so it is probably worth checking whether there is logging nearby where this case could be recorded.